The position sizing and limits report tests cover dollars per trade, shares per trade, available cash and max open positions. They do not cover sizing by percent of equity when duplicate signals scale into an open position. That path can break unnoticed, so it needs a case that pins down the expected trade count and net profit.

PositionSizingAndLimits is a theory. Each rule string changes the simulation settings inside the Simulate callback, then the test checks the trade count and net profit on the Trade Summary sheet. The sizing rules covered today are dollars per trade, shares per trade, only-available-equity with 5000 starting equity, and a single max position. Nothing turns on UsePctEquityPerTrade or ScaleInDuplicates, so percent-of-equity sizing and scale-in go untested.

I am adding a "scale-in" row to the existing theory rather than writing a separate test, because the setup and the assertions are the same. The branch turns off UseDollarsPerTrade, turns on UsePctEquityPerTrade at 10, and sets ScaleInDuplicates. The expected 495.0 comes from 10% of 100000 and then of 101000 at 50% scale-in, giving 500 × 2 − 505 × 1. That also pins down that equity is recomputed after the first trade closes. The row expects 2 trades, so the scale-in entry must not count as a separate trade. I should confirm the 50% scale-in factor is the default and not something this test needs to set.